When the default profile picture fails to download at startup, the app still writes a file to the local cache as default.jpg. Because of that, later starts keep the bad image and never try to download the real one again. A failed download should leave nothing cached, so the picture is fetched again at the next start.

In Principal, after requesting the default picture through wwwDefault, the code always encodes textureDefault to PNG and writes it to persistentDataPath + "/default.jpg", even when wwwDefault.error is set. The texture in that case is whatever placeholder the failed request left. Since the cache file now exists, the next launch probably treats it as valid and skips the download. My fix is to write the cache file only when wwwDefault.error is null. I still build spriteToUseDefault either way, so the UI has something to show in the current session. I'm not deleting an older cache on failure, because a good earlier copy should survive a passing error.

The test in InicioTests should cover the whole cycle. First, remove "usuarios/default.jpg" from the fake storage, start the app, and assert that no cache file exists. Then restore the bytes, reload with Escena.Cargar, start again, and assert that the cache file holds exactly the original bytes.